In the type-selection form's confirm handler, the selected combo box index sits in a variable called just `i`. That index is also saved as the "TypeIndex" setting. The name should say what the value is, so a reader can follow the handler. Behaviour must stay the same.

The button1_Click handler reads comboBox1.SelectedIndex into a local named `i`. It uses that to pick the group name from Driver.Infos by position. About a hundred lines further down, the same `i` is written out as the "TypeIndex" setting. A one-letter name across a method that long reads like a loop counter. It hides that this value is the persisted device-type selection, and it is easy to shadow or misuse if a loop is added in between.

I'm renaming it to `typeIndex`, matching the settings key it ends up in. The only uses I need to update are the ElementAt lookup and the WriteSettings call. I still need to check that nothing else in the long middle of the method refers to `i` and that no other local there already uses `typeIndex`. Otherwise this is a pure rename with no change in behaviour. The existing SelectedIndex edge case, where -1 would make ElementAt throw, is left as it is. A test would only need to confirm that the saved TypeIndex still equals the chosen combo index.